The Facebook panel piles up bind/unbind subscriptions: every time it is opened again, its handlers are added once more, so one bind result runs the success or failure handling several times. After any number of opens and closes, each result should be handled exactly once.

Today OnEnable adds OnLoginSuccess, OnLoginFail, OnLogoutSuccess and OnLogoutFail to the SnsSDKMgr events, and OnDisable is empty, so nothing ever removes them. Each enable therefore stacks another copy. The obvious fix would be to unsubscribe in OnDisable. But the bind result probably arrives while the panel is hidden behind NetWaiting, so dropping the handlers on disable would lose that reply. Instead I'll move the four removals into OnDestroy and call it at the start of OnEnable. Removing a delegate that isn't there does nothing, so the first enable is fine, and any later enable ends up with exactly one copy of each handler. OnDestroy also clears them when the panel really goes away, so the static events don't keep a destroyed panel alive.

A test should open and close the panel twice, then connect. It should then check that the bind takes effect and that onBindSnsSuccess has exactly one FBPanel target.